Several names in the SoftwareInspect server code are misspelled or say the wrong thing, and this makes the code harder to read and easy to misuse. The WebSocket behavior class is called `InspectMessageaHandle`, and there is a lock object spelled `cntLockCilentCount`. The dictionary that maps an IP address to a MAC address is named as if it went the other way. The ini-parsing locals are called "words" when they hold whole lines. Please clean these names up so they match what they hold. Runtime behavior must not change.

The handler class `InspectMessageaHandle` carries a stray "a", and `cntLockCilentCount` has "Client" misspelled. These are plain typos. The dictionary `_dictMacIp` comes from `NetworkHelper.GetAllMacAddressesAndIppairs()`, but the message handler uses it with the client's IP as the key (`ContainsKey(ip)`) and reads a MAC back, falling back to "无" when the IP is missing. So its real shape is IP→MAC, and I will name it `_dictIpMac`. In `readIniVersion`, `word1` and `word2` are the first two entries of `fileStringList`, which are whole lines: the `[VersionInfo]` header and the `VerNum=...` line. Naming them `line1` and `line2` matches the other ini reader, which already uses `line2`.

I am only renaming, not changing logic. The index checks stay exactly as they are: `IndexOf("VerNum") == 0`, the `=` search with its `!= -1` guard, and the substring, trim and `Double.Parse`. The same pass covers nearby files. There I rename `v_u` to `clientVersion`, fix the typo `verionStr`, drop the underscore from the `_macPerson` parameter of `InitUnDetectedDeviceInfo`, and rename the `ServiceController` variable `one` to `service`. All of these are local, so callers are not affected.

The risky renames are the public ones. The class is probably referenced where the WebSocket service is registered, for example in an `AddWebSocketService` call, and `cntLockCilentCount` is public static, so it may be used elsewhere. I need to search the whole project for both names and update every reference. A leftover one breaks the build, which is at least easy to spot. Nothing here needs a new test. The existing behavior should be checked: the version parsed from a `[VersionInfo]` / `VerNum=` file is unchanged, and the MAC lookup still returns "无" for an unknown IP.